The tutorial progress dialog state misbehaves when its animator state is entered more than once. On later entries the dialog can disappear immediately or skip its display time, and pressing the skip button can fire the skip logic several times. After the dialog auto-hides, the skip button also stays visible and clickable. Each entry should behave like the first, and the skip button should go away with the dialog.

Right now OnStateEnter shows the progress dialog, remembers whether btnBlockClicks was active, turns the click blocker on, adds SkipDialog to skipDialogBtn's onClick and shows the button. It never resets hiding or countdown. Unity reuses StateMachineBehaviour instances, so on re-entry the countdown is probably already at or below zero and hiding is still true from last time. The listener is also added again on every entry, so one click calls SkipDialog several times. When the countdown runs out, the update path hides the progress and restores the blocker, but it leaves the button visible with its listener still attached.

I'll reset hiding to false and countdown to 3f at the top of OnStateEnter. Before adding SkipDialog I'll remove it, so there is only ever one subscription. I'm avoiding RemoveAllListeners because other code may also hook that button. In the countdown-expired branch I'll remove the listener and hide the button, matching what the enter path set up. SkipDialog itself probably needs the same cleanup, and I should check that it does. A test should enter the state twice and confirm the dialog stays up for the full countdown, that one click triggers skip once, and that the button is hidden after auto-hide.